Equality filters in the CAD data providers name the same comparison two ways. Some classes, including the option selectors by option id, norm id, craft id, object kind and value kind, pass DatabaseHelper.Operator.ISEQUALTO. Others pass DatabaseHelper.Operator.Equals. Readers cannot tell whether the two differ, and new code keeps copying whichever one is nearby. Every provider should use one equality operator, DatabaseHelper.Operator.Equal. The generated WHERE clauses and the rows each selector returns must stay exactly as they are today.

Today every selector in this class builds its filter by calling DatabaseHelper.Condition with a column's FullName, DatabaseHelper.Operator.ISEQUALTO and an int id. Multi-column selectors join the fragments with " AND ". This applies to Select(optionId), SelectOptionByNormId, SelectOptionByCraftId and the four-id SelectOption. The formula and preview type providers use the same ISEQUALTO spelling. The project value, preset value, norm cost assignment and option project providers use Equals. So one concept has two names across sibling classes. I can't see a reason for the split beyond inconsistency.

I am standardising on Equal. ISEQUALTO is shouting-case and reads unlike the rest of the C# code. I'd rather not keep Equals either: an enum member with that name probably sits awkwardly next to the inherited object.Equals, and it reads like a method call. Picking one of the existing two would still leave the question of which was "right". A single clear name ends that.

The edit here is purely mechanical: every operator argument in this class changes. Column names, parameter order, the " AND " joins and the overall query shape must not move. The same substitution has to happen in every other provider that uses either old name, including the ones under arDotNet.Provider.Cad. I still need to check the operator enum itself and how Condition maps each member to SQL text. If Equal is new or only aliased, I must confirm it renders exactly as ISEQUALTO and Equals did. I also need to decide whether the old members stay or go. Removing them would make the compiler find any stragglers, though callers outside these providers may still reference them.

A test should pin the rendered condition for Equal with an int value, and with a string value, since the preview type selector passes previewType. It should match the text the old operators produced. A test of SelectOption with four ids should confirm the fragments still appear in the same order with " AND " between them.